Several helper types have names that say nothing about what they do: the extension class for diagram items (`CRj.LRw`), the edit types, the logger, and the alignment enum value used for image drawing. This makes call sites like the outline drawing code hard to read and maintain. These types should get descriptive names, and every caller across the codebase should use them. Behavior must not change.

In this file, item outlining filters its items with `CRj.LRw.jgYs`, then `Placed`, then `kgY4<Connector>`. The else branch does its own filtering through `jgYs`. The bounding rect comes from `CRj.LRw.ugYO`, and image drawing sets `options.Ynvv = Orkk.drkA.hcmd`. Nothing is broken. The trouble is that `LRw` and `drkA.hcmd` give a reader no hint of what they are. The extension class is being renamed to `CRj.LogicExtensions`, and the alignment value becomes `Orkk.AlignmentPair.Default`. So here I only point the calls at the new names. The arguments stay the same: `jgYs(items, false)`, the `Connector` type argument, and `WGbh().sO5Z`. Only the type names change, plus the alignment member's name `hcmd`, which becomes `Default`.

I call these as static methods with the class name written out, rather than switching to extension-method syntax. That keeps the change mechanical and easy to review. Some of the same class's methods get new names elsewhere, such as `wgYo` becoming `Flattened`, but this file uses none of them, so its method names stay as they are. Other files need the same treatment: `RL0` becomes `CompositeEdit`, `fLG` becomes `EditBase`, `hfE` becomes `Logger`, and `Cib` becomes `KeyExtensions`. I should search for any references I have missed. The real test is that everything compiles, plus a render check to confirm that connector outlines and image alignment look the same as before.